Several settings on the draw page of the settings form are not saved. Changing the height, the background picture or its layout, the repeat rule, the caption texts and their fonts, the numeric position fields, or the draw list has no lasting effect. The database row keeps its old values, so the next draw ignores the edits. Each of these controls should write its value to the settings row as soon as it changes, in the same format the draw already reads. A draw list or picture chosen from outside the program folder should be copied in so that it can still be found later.

On the draw page, Form2 already saves a number of settings straight into the single qnbase row where q0 is 1. The other draw-page controls have no handler. T43, TextBox1, T2, T16, T20, T21's font button B21, T23, T24, T25, B26, T28, T29 and T3 can be edited, but nothing reaches q43, q1, q2, q16, q20, q21, q23 to q26, q28, q29 or q3. The browse buttons Button1 and B2 do nothing either. Each gap is a missing handler, so I'm adding one per control and putting it in the column whose number matches the control's.

I want the stored format to be identical to what similar fields already use, because the draw reads these columns and I don't want it to need new parsing. Numeric boxes follow T48_TextChanged. Text that is not a number is cleared, anything else goes through CInt, and the normalised text is written back to the box before it is stored. Free captions follow T45_TextChanged and double single quotes inside the concatenated statement. The font buttons build the same string as T32_Click: the colour name, the fields taken from Font.ToString with True and False mapped to 1 and 0, then bold, italic, underline and strikeout flags. The combo boxes T2 and T16 store their text, as T98 does, because the draw compares q16 against "Repeated winning". For those and for the path fields TextBox1 and T3 I bind a parameter instead of concatenating. That way a path or entry containing an apostrophe cannot break the statement.

Button1 mirrors Button2_Click for the result page. If the chosen file already sits under the program's images folder, only the relative path is kept. Otherwise the image is shrunk with GetMinPic, saved into images under its own name, and "images/" plus that name goes into TextBox1. Its TextChanged then writes q1, and any failure shows the usual message with LianXi. B2 depends on the mode set by T119a. In text mode it picks a .txt file. If that file is inside the program folder, the path is stored relative to it. If not, the file is copied into shuju with overwrite and stored as "shuju/" plus its name, the same way B4 copies into Music. In picture mode it picks a folder. A folder from outside is copied into shuju/tu first. The stored value has the program folder stripped and a trailing "/" added, keeping its leading separator because the draw joins it onto the startup path.

There are some edge cases. Writing back the normalised text inside TextChanged raises the event again, but the second pass sees the same value, so it stops there. Typing a lone "-" or "." clears the box, which matches the existing numeric fields. CInt rounds, so a fractional entry is stored as a whole number. The prefix test in B2 is an exact string comparison, so a path whose case differs from the startup path is treated as outside and copied. Cancelling either dialog in B2 leaves T3 untouched.

This goes together with the handlers being added elsewhere for T17/B4, T13/T42, T15, T6/T7 and the TJ38 to TJ41 prize fields. T13 enables and disables T43, so the two need to agree. The code that loads these values when the form opens probably also needs a look, so the boxes start from what is stored.

A test should check that entering "12.7" in T43 leaves "13" in both the box and q43, that "abc" empties both, and that T20 text with an apostrophe round-trips unchanged. T16 should store its visible text. A list file chosen outside the program folder should end up in shuju with q3 set to "shuju/" plus its name, and a photo folder chosen inside should be stored with a leading separator and a trailing "/".